Two helper methods near the end of this ModExecutor file duplicate older logic. One compares asset SHA-1 and size, the other merges bundle lists. The versions that actually get built live in the other ModExecutor files, per the README. These stale copies confuse readers and can clash with the real definitions. They should stop being compiled, but stay available for reference.

This file carries two helpers. The first treats two entries as the same data only when both have a non-null Sha1, FrostbiteHashes.Sha1Equals reports a match, and OriginalSize is equal. The second unions AddBundleNameHashes64, treats null as empty and keeps this entry's hashes first. The README says the built versions are in the other ModExecutor files. That makes these older copies redundant, and if the signatures overlap across partial files they probably conflict or get called by mistake. I'd rather not delete them outright, because they document earlier behaviour. Wrapping each in its own OLDER_MODEXECUTOR conditional block drops them from normal builds and leaves the text in place. I'll repeat the README pointer in each guard's comment so nobody edits the wrong copy.

Nothing else should change, as long as every caller already resolves to the built versions. That still needs a check. A plain build without the symbol defined should succeed, and the existing tests for hash equality and bundle merging should still exercise the live implementations.